Several export tests have the save dialog write their files into the machine-wide temp folder. That leaves stray files behind, and Mono's file dialog has to list a large shared folder. Exports chosen in these tests should go into a folder the test harness owns.

Today the test that exports to .xls, .csv and .xml builds its save-dialog answer from Path.GetTempPath() plus a GUID and the extension. The sibling tests for PDF, HTML, RTF and .xlsx, and the single .xlsx save-dialog test, do the same. Those files land in the user's shared temp directory and probably stay there. Mono's save dialog also opens on that folder and fills its folder list from a thread. A big or busy temp folder makes that slower and less predictable, which is the same timing issue I am handling in OnDialog by acting only one tick after the dialog first appears. The fix is to build `chosen` from FormHarness.Store instead, which I take to be the harness's own folder. I need to check that it exists before the dialog opens and that it is cleared between runs.

The rest of the test stays as it is. While the FileStream with FileShare.None holds Exported(ext) open, the user picks a different, extension-bearing name. The GUID keeps that name from colliding with the locked file. The test should still assert that the file exists at `chosen`.